The lane property window's presenter no longer matches the core network model it edits. It still refers to the older names for approach items, lane-group items, storage types, directions, approach flags and node data types. It also expects typed overridable values for storage lanes, lane utilization, the protected/permitted turn factors and the RTOR saturation flow. It calls the network's light-status and transaction helpers with the old arguments. Every column in the lane window (speed, travel time, distance, grade, widths, storage bays, RTOR, channelization, names) needs to read from and write to the current model again, so users can edit movements.

The presenter exposes one movement of one approach. Each property getter reads a field from the approach or its lane group. Most setters call SetData with an item enum value and then raise NotifyPropertyChanged with an empty name. The item enums it uses (ApSpeed, StoLeft, idealSatflowEnt, ffA1Ov, SatFlowRateRTOR and so on) and the direction and storage values (DirectionEnum.Right, SIM_StorageType.Left) follow a naming scheme the core model no longer uses. The core uses eAprItem.itSpeed, itStorageLength/itStorageLengthRt, eLGItem.itLaneUtil, itProtRT, itPermLT, DirectionEnum.LN_RIGHT_TURN, SIM_StorageType.STORAGE_LEFT/STORAGE_RIGHT and the AF_ approach flags. So this is mostly a mapping job: each old item has to land on the core item with the same meaning, not just a similar name. The old ApLength becomes itDistance, mNortor becomes itRTOR, ApPortProtType becomes itChannel and PortProtRad becomes itCurbRadius.

The second mismatch is types. mFStorageLanes, mLaneUtilFactorOv, mFfRT1000, mFfLT1000 and mSatFlowRateRTOR now seem to come back from the core as packed integers rather than Overridable values. The UI still wants Overridable, so the getters wrap them with GrapHelpUnitUnit.IntToOverridable. The setters already pass value.mDataAndFlag, so they stay as they are. The ideal flow setter already goes through OverridableToInt, which matches. I keep the conversion at the presenter boundary rather than changing the property types, because the grid bindings and LaneEventHandler use these properties as Overridable.

The storage logic needs care. The getter switches on Approach.StorageType(Direction) and returns index 0 for the left bay, index 1 for the right bay, and 0 otherwise. The setter only checks whether Direction is the right turn; anything else writes the left-bay item. I only rename the enum values here and keep that behaviour. A through column reads 0 through the getter, and the "disable if zero storage" rule in the other handler keeps its cell disabled. The RTOR check, `>= LN_RIGHT_TURN or <= LN_LEFT_TURN`, also only gets renamed. Its meaning depends on the order of the direction enum, so that ordering probably still needs a look.

Some smaller call sites change with the rest. NetworkUnitUnit.NotAllowedForLightStatus now takes no argument, so the project-model cast goes away. EndTrans now wants a flag set, and I pass an empty SetOf<EFlagsEnum>. The renamed CBD node item becomes SIM_DataTypeEnum.itCBD. ChangeEnumsSetEnum.OldAppNames no longer exists. I use dirMapView as the change flag for both ends of a renamed street. That should make the map redraw the name, but I should check that it also refreshes any other views that show approach names. In the pedestrian-factor getters I write the multiplier as 1000d, so the Math.Round call resolves to the double overload without depending on FRPB's declared type.

Outside this file, LaneEventHandler compares storage types and directions with the same old names, so it gets the same renames. Nothing else in its logic changes.

Tests should build a small two-signal network and put a presenter on one approach of node 1. One test sets speed and grade and checks that approachScenario.mApproachSpeed and mGrade change and that the getter reads the speed back. A second test sets storage length on the left-turn column and then on the right-turn column. It should check that index 0 and index 1 of mStorageLength hold the two values. The left column should read its value back and the disable rule should flip to true. The through column should read 0 with the rule false. That pins down the split between bays, which is where a wrong item mapping would show up quietly.